The zone fields on ProfileZone have names that say the wrong thing, so reading or changing the zone logic is error-prone. TouchCount holds a side (-1, 0 or 1), not a count. IsShort is true for a long single print, and IsConfirmed marks a provisional tail. SessionId holds a period key, and IsEnabled/Group/ExpiresAt record whether and when a level was traded. Other fields are misnamed in the same way. Every field should be named for what it holds, in the indicator and in the tests, and zone behaviour must not change at all.

The indicator keeps all of its zone state in public fields on NORSAREL.ProfileZone. Several of these names no longer match how the code uses them, and the comments have to fight the names. In UpdateBergAcceptance, TouchCount starts at 0 ("side has not been fixed yet"), is set to 1 or -1 from the close, and is flipped to Span on acceptance. It is a side, not a count. IsStale is set to true exactly while a crossing is pending with Reach > 0, which is a violation state. LastTouch is copied with the other Berg test state when zones are matched, and it really records when the zone was tested.

The level fields are worse. The erase pass removes a level when `!zone.IsEnabled && CachedBarIndex > zone.Group`, and the marks pass keeps a level when `IsEnabled || ExpiresAt > time`. The tests treat IsEnabled as "naked" and expect Group to be 2 after VAH is traded. So IsEnabled means the level is still untraded, Group is the bar index where it was traded, and ExpiresAt is the trade time. SessionId holds 2000 + period for double tails and 3000 + period for hidden single prints, which is a period key. TailLength holds the touch count that the label refresh compares against, so it is a mark count.

The two booleans with inverted names bother me most. BuildZoneLabel returns "SPL" when IsShort is true, and the hidden single print path sets `IsShort = upward`. The test helper prints "?" for a tail when IsConfirmed is true. In both cases the name states the opposite of what the field holds. I could flip the stored values so they match the old names. That would mean inverting every assignment, the ResolveSessionBias result and every reader, and each of those is a chance to break behaviour. Renaming to IsLong and IsProvisional keeps every value as it is and fixes only the reading. I also rule out adding correctly named properties alongside the old fields. The tests read fields by string through Harness.Get, so two names for one value would invite drift.

So the plan is a pure rename: SessionId→PeriodKey, IsEnabled→IsNaked, Group→TradedBarIndex, Tag→DayLabel, LastTouch→TestedAt, TouchCount→Side, IsConfirmed→IsProvisional, Note→PlainLabel, IsShort→IsLong, IsExtended→IsStrong, ExpiresAt→TradedAt, TailLength→MarkCount, IsPending→IsBreakout, Price→BreakoutPercent, IsStale→IsViolated. CreateZone's `tag` parameter becomes `dayLabel` to match. The defaults stay the same: PeriodKey and TradedBarIndex at -1, IsNaked at true, DayLabel empty. The doc comment on those defaults should describe "no period key or traded bar" rather than session or group. The comments that name these fields in the Berg, double-tail and hidden single-print code need the new names too.

The compiler catches most uses, but not the reflection strings in the tests ("IsEnabled", "Group", "TouchCount"). A stale string there would only fail at run time, so I have to go through each Harness.Get call by hand. I should also search the files I haven't opened yet for these names, for example the drawing and serialization code. Any string-based lookup or persisted setting there would probably break without a compile error.

For tests, the existing ones are the right pins once their names are updated. VAH must read IsNaked false with TradedBarIndex 2 while POC and VAL stay naked. A single print's Side must stay 0 after a close below and become 1 after a close above. The Berg's Side must be 1 after the first bar. The buying tail's IsViolated must be true while the close is outside and false after the session end. The tail string's "?" must still follow IsProvisional. If all of these pass unchanged apart from the names, the rename did not alter behaviour.